The battle skill window still builds its player title and manual texts through the fully qualified `solritor.TextMng`. That no longer matches where the text manager lives, which is `Pelrania.TextMng`, exposing a static `GetTextObj`. These lookups should resolve against the current text manager so the window keeps compiling and shows the right text.

In BattleSkillWindow the message-building switch fills three parser presets: player name, job name and job level. It then appends the parsed `MES_Dialog_Town_PlayerTitle` template, or for `MSG_ID.MANUAL` the `MES_Battle_SkillWin_Manual` text. Every lookup goes through `solritor.TextMng.GetTextObj(...)`. The text manager is now the abstract `TextMng` in the Pelrania namespace. Its static `GetTextObj(id, TextSetID = Game)` forwards to `Instance`, which is created on first use. So the fix is to drop the `solritor.` prefix and call `TextMng.GetTextObj` directly.

I'll keep the explicit `GetDispText(0)`, even though the parameter now defaults to 0. I still need to check whether this file's namespace or usings resolve `TextMng` to Pelrania, and whether other references to `solritor.` remain in this file and elsewhere. A test should confirm that the player title line still gets name, localized job and level in presets 0–2, and that the manual message text is unchanged.